Answering Yes to an in-game question is done in two test classes, VillageTests and MenuTests, each with its own copy of the steps, and the copies differ. One waits longer and never skips the text. The answer should be a single shared action, so that every test answers a question the same reliable way.

Today World only exposes YesButton, which reads the private m_button field of the MessageWindow and returns the centre of the first button's rect. VillageTests wraps it in a Yes that waits for the message to open, waits 5 frames, taps at (-120, 60) to show the whole text, and then taps the button. MenuTests has its own Yes that waits 20 frames, skips no text, taps, and then waits for the window to close. The copies have drifted apart, so the two classes answer questions in different ways.

I'm replacing YesButton in World with Yes, which does the VillageTests sequence. I'll remove both local copies. MenuTests loses its trailing WaitFor on the window closing, so I need to check its callers and add that wait where they depend on it. YesButton goes away, so any other users of it need checking too. A test should pin down that Yes works even while the text is still being revealed.